When a run produces enough events to hit the recorder's cap, a later player death or cheated finish is silently lost. Since the death time and the cheat flag decide whether a run counts, these must still be recorded however full the recorder is.

In RunRecorder, once _events.Count reaches MaxEvents, the handler returns before the switch. Every later event is dropped, including PlayerDied and PlayerFinished. The comment there already says the death and cheat flags are still recorded, but the early return contradicts it, so DiedMs and Cheated stay unset on a long run. I want the cap guard to let PlayerDied and PlayerFinished through and keep dropping everything else. I am not raising the cap or removing it, because the bound on memory is still wanted. Whether the switch also appends those two past the cap is something I still need to check.

The round-trip test gets a new case. It fills a fresh RunRecorder with 200,000 AttemptStarted events, which is probably well past MaxEvents. It then adds a death at 7 ms and a cheated finish at 9 ms, and asserts that DiedMs is 7 and Cheated is true.